The delivery sync background service for accounting ("malote") can die or throw when it shouldn't. If a cycle fails with a cancellation that isn't a shutdown, such as a timeout, the service stops for good. Two near-simultaneous wake-up requests can also throw. It should keep retrying until the host actually stops.

Today `Acordar` checks `_sinal.CurrentCount == 0` and then calls `Release`. Two callers can both pass the check before either releases, and the second `Release` then throws `SemaphoreFullException` back into whoever asked for a wake-up. Adding a lock just for this seems heavier than needed. Instead I keep the check and swallow `SemaphoreFullException` around the release, because a lost signal is harmless when one is already pending.

The cycle's catch filter skips any `OperationCanceledException`. A timeout inside `ProcessarAsync`, probably an HTTP or SMTP call giving up, comes out as a cancellation even though `stoppingToken` is untouched. It escapes the loop and ends `ExecuteAsync`. I'll filter on `!stoppingToken.IsCancellationRequested` instead, so only a real shutdown propagates and everything else is logged and retried after the wait. The ADN background service and `SincronizacaoAdnService` get the same treatment.

Tests should pin down two things. A non-shutdown cancellation from the processor must leave the loop running. A real stop must still end it.